The in-game mobile phone has no automated coverage, so regressions in its call flow go unnoticed until someone plays through. I want tests that pin down how calls behave. A queued caller should ring after about ten seconds, showing the caller's name. Touching the Answer button should hide the panel, run the caller's start callback, raise the answer event and put the phone into its in-mission state. A call left unanswered should be dropped after about fifteen seconds, run its cancel callback, and ring again later. Nothing should ring while a mission is running or while the phone is switched off.

The phone works through MobilePhoneControl, reached through its static I, and callers are queued with AddCallerToList. That method takes an optional delay, and each Caller carries OnStart and OnCancel callbacks. Ringing shows the Panel under the MobilePhoneUI object, and the CallerName text shows who is calling. Whether a call may ring depends on MiniKostilMissionController.I.HaveMission and on the phone's Busy flag. None of this timing or gating is tested now, so I am adding three facts to the existing scene-driven test class, next to the race course and body tests.

I need a small Phone helper. It loads the scene and creates a MiniKostilMissionController if the scene lacks one, because the phone probably reads it each frame. It then waits one frame so Awake and Start have run before it returns MobilePhoneControl.I. A PhonePanel property looks the panel up by name, so each test reads the real UI state and not some internal flag. The frame counts assume roughly 30 frames per second, like the other tests. I check just before and just after each threshold: hidden after nine seconds of frames, shown after about one more second. This pins the ten-second wait without making the test brittle to a frame or two.

For answering, I do not call the answer method directly. I drive the UIPointerDownUpElements component on the panel through IPointerDownHandler and IPointerUpHandler, with a PointerEventData placed at the Answer child's position. A nonzero pointerId stands for a real touch. That covers the hit-testing path players actually use. Afterwards the panel must be hidden, OnStart and AnswerToCallEvent must each have fired exactly once, and State must be MobileState.InMission.

The rejection test queues the first caller with a one-second delay, so it rings after about one second. A duplicate Boss and a Skype caller are queued behind it, so a follow-up call is waiting. After fifteen seconds plus a couple of frames, the panel must be hidden and OnCancel must have run once. The next ring must not come back at once. The panel stays hidden for about 29 seconds and appears shortly after, which fixes the gap before the phone tries again. The last test covers the two gates. With HaveMission set, nothing rings within eleven seconds. With the mission cleared but the phone object deactivated, Busy must report true and a new caller still must not ring.